The stats comparison routine on the crafting blueprint screen is hard to read because its locals carry meaningless names: the stat-key array is called "array", the group transform is "transform" (which also shadows the component property), and the per-row values are "text", "num3", "num4" and "jsonData". Anyone changing how critD, critC and knockB deltas are computed or shown has to decode these first. Give the locals descriptive names so the method reads plainly. Rendered rows, delta values, row reuse, hiding of extra rows and the hide-when-all-missing rule must behave exactly as they do now.

ShowStatsComparison takes sourceData and desData, activates StatsCompareGroup, and counts how many of the three keys critD, critC and knockB are missing from at least one side. If every key is missing, it hides the group and returns. Otherwise each key becomes a row. A missing value counts as 0, and the delta is the destination value minus the source value. Each row gets a JsonData holding statId, looked up through ConfigManager.DescConfig["stats"], and the delta. The row is written into an existing CraftStatCompareItem child when there is one at that index, or passed to InitStatCompareItem when there is not. Children past the key count are deactivated, and the UIGrid is told to reposition. The logic is fine. The names are the obstacle. A local called "transform" shadows the MonoBehaviour property, so a reader can't tell at a glance whether the screen's own transform or the group is meant. "num3" and "num4" hide the fact that one is a value and the other a difference.

My plan is a pure rename: compareGroup, statKeys, statKey, desValue, delta and rowData. sourceValue and missingCount already read well, so they stay. I could drop the local alias and use StatsCompareGroup everywhere, since the loop bodies already do that. That is a slightly bigger change, though, and I want every expression to keep its exact form. So I keep the alias and only rename it, which also removes the shadowing. The loop indices j and k stay as they are.

The risk in a rename is missing an occurrence or catching the wrong one. Every use of "transform" in this method must become compareGroup, including the final GetComponent<UIGrid>() call. Nothing outside the method refers to these locals, so no other code needs to change. The comments about treating missing stats as 0 and reusing rows still hold as written. The JSON keys "statId" and "delta" are string literals and must stay exactly as they are.

A test should pin the behaviour down across these cases. When all three stats are missing, the group ends up inactive. When one stat is present only in the source, the row shows a negative delta equal to minus the source value. Rows are reused when enough children exist, and new ones are created through InitStatCompareItem when there are too few. Children beyond the third are deactivated. Running this before and after the rename should give identical results.